When an arena replay finishes, it shows the ordinary victory or defeat result panel, as if the player had just fought the battle. A finished replay should instead end on the replay video panel, which offers to play it again or exit. This keeps a replay from looking like a fresh fight.

Right now GameMapArena.OnShowBattleResult calls the base handler and then fills UIPanelBattleSuccess (and probably UIPanelBattleFailed) with the result, such as the list of charactors. It does this whether the battle was fought live or replayed. The replay path, which UIJJC starts by loading the arena static map and then the server's scene and video, therefore ends on a result screen that does not suit it. The fix is an early branch. When IsPlayVideo is set and UIPanelBattleVideo.Instance exists, I hide the success and failed panels if they are present, activate the video panel, and return before any result data is built.

I keep the base call first so the shared end-of-battle handling still runs. I don't suppress the result panels anywhere else. If the video panel instance is missing, the normal result path still runs as a fallback. The video panel also has to be listed in BattleScene's Panels so it gets its components. A test should run a replay to the end and check that the video panel is active and both result panels are inactive.